The server-side provider code no longer builds against the reorganized data layer. This file still uses explicit aliases that point at the old homes of several types: request and error types under the Api namespace, engine types such as IDataset and IQuery, the utility that looks up a field by name, and the old sorting enum. The sibling server-side base provider and the unregistered provider are being moved to the current locations at the same time. This file needs to follow so the provider compiles again, with value-field sorting behaving exactly as before.

Right now the file starts with a long block of using aliases. Some of them bind short names to Infragistics.ReportPlus.DataLayer.Api types: ProviderDataRequest, ReportPlusError and RequestContext. Others bind engine types: IDataset, InMemoryDataTable, IQuery, IQueryGenerator and NativeDataLayerUtility. SortingDirection is taken from DashboardModel. In the loop over summarization.Values, a non-calculated value field with any sorting other than None is matched by name through DashboardModelUtils under DashboardModel.Util, and that field's Sorting is copied from it. The sibling files now refer to ProviderDataRequest, ReportPlusError and ITableAggregationDataProvider directly under Infragistics.ReportPlus.DataLayer, and one of them drops its DashboardModelUtils alias. So these aliases here are probably stale or point to the wrong type.

I'll drop those aliases rather than repoint each one. The file's namespace sits inside Infragistics.ReportPlus.DataLayer, so types declared there should resolve without an alias. The lookup call gets the fully qualified Infragistics.ReportPlus.DataLayer.DashboardModelUtils.GetField, because that spells out the new location at the one call site. The None comparison moves to DashboardSortingType. I still need to check that this enum resolves in this file and that it is the type of valueField.Sorting and of field.Sorting, so the assignment keeps compiling. The aliases I keep (BaseDataSourceItem, DatasetField, Field, InMemoryQueryResult, SummarizationSpec, TaskHandle, ProviderTotalResults) still need a look, to confirm they point at types that exist.

The behaviour must not change. Calculated values are still skipped, a field with no sorting is still left alone, and a null field from the lookup is still ignored. A test should build a summarization with a sorted source value, a calculated value and an unsorted value, then check that only the matching source field gets the sorting copied. The other files still need a check for leftover old references.